Poloniex order requests send the rate, price and amount formatted by the machine's current culture. On locales that use a comma decimal separator the exchange gets values like "0,5" and probably rejects them or misreads them. Numbers must always go out with a dot separator, whatever the host culture.

Today the Buy command and the other order call both build their parameter dictionaries with plain interpolation such as $"{price}", $"{trade.Price}" and $"{trade.Qty}". Interpolation uses the current culture. So on a German or Russian machine a decimal becomes "123,45", and the API, which expects invariant formatting, gets bad input. Wrapping each interpolated string in FormattableString.Invariant keeps the strings as they are and fixes the separator. It is the smallest change, and it matches the fix being made in the Livecoin and Huobi adapters. That Livecoin code already uses string.Format with CultureInfo.InvariantCulture and F2 for its price, but Poloniex values need no fixed precision, so I don't want to add rounding here. Integer-valued quantities format the same either way. The "commission" literal is already a dot string.

A test should set CurrentCulture to something like de-DE and check that the rate, price and amount parameters come out with a dot, for example "0.5" and not "0,5".